The language-loading helper carries dead weight: it grabs the executing assembly and never uses it, keeps a throwaway variable for the `language` type, and names a caught exception that nothing reads. This clutters the code and triggers compiler warnings. I want it tidied, with the same behaviour.

The method builds an XmlDocument and reads XmlLanguage.xml from AppDomain.CurrentDomain.BaseDirectory. Along the way it fetches `Assembly.GetExecutingAssembly()` into a local that nothing reads. Later, for each entry in DicLanguage, it stores `typeof(language)` in a local `n`. It then looks up a public field by name via `GetFields()` and sets it. Any exception lands in `catch (Exception e1)`, which has an empty body. The unused assembly local and the unused `e1` probably produce warnings, and `n` adds nothing.

I'll drop the assembly local and inline `typeof(language)` at the lookup. I'll also turn the handler into a bare `catch`. That keeps the current behaviour of swallowing every failure per key, so a bad key still leaves that field unchanged and the loop goes on. I won't cache the field list outside the loop, because that changes the structure more than this cleanup needs. Neighbouring helpers are getting similar renames, so this fits. A test should load a sample language file and check that matching static fields on `language` are set and that unknown keys are skipped without error, the same as before.